Throughout frmMain and frmFind, the current page's shapes are reached as MfCollection.Item(MfPage). That spelling is used for For Each loops, for the page's Printable flag and for its Count. A shorter form that relies on the collection's default indexer is used in other places, so the codebase reads inconsistently. I want every place that looks up the current page to use the indexer form, MfCollection(MfPage). Behavior must stay exactly the same: the same objects are iterated and the same page properties are read and set. It is a readability cleanup only.

Every selection, shadow, transform and menu-state routine here runs a loop over MfCollection.Item(MfPage). That includes the shadow and shadow-frame clears, the XTransform pass, and the pass guarded by Operated. Each loop then filters on Selected or SelectedAnyPart together with NoParent. The explicit .Item call is noise. I plan to write the lookup as MfCollection(MfPage) everywhere. That form reads like an array index and matches how the page collection is probably meant to be used. I'm changing the call sites instead of wrapping the lookup in a helper such as a CurrentPage property. A helper would add a new name to learn, and the indexer already says "the current page" briefly enough.

The rewrite only compiles and behaves identically if Item is the class's default member. In VB.NET that means it must be declared as a Default Property taking a parameter. If it is a plain Collection or a generic list, indexing is already the default. I still need to check the declaration of MfCollection's type before touching anything. If Item is an ordinary method, the shorthand would fail to compile or bind differently. The same rewrite has to happen in the other frmMain partial files: flip, copy, split, align, guide, print-menu and line-group code. In frmFind the lookup is qualified through modMain, and the prefix has to stay. Assignments such as setting Printable and reads of Count also have to work through the indexer. That holds if Item returns the MfPageObj reference and not a copy.

There is no new logic, so the tests are regression checks. The shadow-clear commands should still record no undo step when nothing selected has a shadow or a frame. Copy, find-next, flip and the alignment guides should still visit the same objects in the same order. Toggling "this page printable" should still flip the flag on the current page. The build passing is the main guard, along with a grep confirming no .Item(MfPage) remains.